The game-protocol message codes live in several parallel sets. This file uses GameProtocolMessage, while neighbouring server and client classes use GameProtocolCodes, CommandMessageCodes, DocumentMessageCodes or GameMessageCodes. Each of these defines chat, trill, read-profile and query codes on its own, so the same message can get different numbers on different sides. Client and server should refer to every protocol message through one shared enumeration, so that chat, trill and read-profile traffic from this player class stays consistent with the rest of the system.

This server player class reads the code of an incoming command message and, for ReadProfile, replies with the caller's profile. It routes incoming document messages with ChatMessage and TrillMessage codes to chat events. It also builds outgoing Command messages for chat and trill. Every one of those codes is cast from GameProtocolMessage. The channel and match classes take the codes for the same kinds of messages from GameProtocolCodes, CommandMessageCodes, DocumentMessageCodes or GameMessageCodes. Nothing ties these sets together, so a renumbering in one of them can quietly break matching between sender and receiver.

The project is moving to a single GameProtocolMessageCodes enumeration, and the other classes are being switched to it as well. In this file that means replacing every GameProtocolMessage reference with GameProtocolMessageCodes while keeping the (int) casts, because Message takes and exposes an int code. I could keep the old GameProtocolMessage type as an alias, but that would leave two names for one thing. The old sets probably get removed or left unused afterwards, and that still needs a check across the whole project. I am not changing behaviour. Server-originated chat and trill still go out as Command messages, and client chat is still handled as Document messages. That mismatch is deliberate and documented in the comments, so the new enumeration must contain ChatMessage, TrillMessage and ReadProfile.

Any reference I miss will fail to compile once the old types go away, so the build catches stragglers. A test should pin down that the numeric values seen on the wire match for a server-sent chat or trill and for client-side handling of it, and that a ReadProfile command still produces a profile reply.